The SQL string used to check whether an asset's category is allowed by a service agreement has garbled table aliases, such as _produtarentCategory, _assetssetSystemComponent, _produtroduct, _categoryategory and _assetsset. They look like the residue of a botched find-and-replace. The query is hard to read and easy to break when someone edits it next. The aliases should be readable names that match their tables, and the query must return exactly the same results as it does now.

The embedded query has two derived tables. One is the `categories` subquery, which collects distinct parent category ids reached from AssetSystemComponent through Asset, Product and Category. The other is the `AssetCategory` join, which resolves the parent category of the asset matching @AssetId. Both use mangled aliases. Some of them only make sense as partial overwrites: `_produt` replaced a leading "p" in `_parentCategory` and `_product`, and `_asset`/`_category` prefixes were stacked onto earlier short names. The aliases are still consistent within each scope, so the SQL runs. The trouble is readability, and an edit that restores only some of them can easily leave a dangling reference.

I am renaming every alias to the plain form of its table: `_assetSystemComponent`, `_asset`, `_product`, `_category` and `_parentCategory`. Both subqueries now use the same names. That is fine because each derived table has its own scope, and the outer query refers only to `categories.CategoryId`, `AssetCategory.Id` and `sai`. None of those change. The output column names `CategoryId` and `Id` keep their spelling, and the join types keep their form: inner JOINs in the first block, LEFT JOINs in the second. I am leaving joins, filters and the WHERE conditions on `sai.ServiceAgreementId` and the category match untouched. This is a pure rename, so it is no time to rework the logic.

Each renamed alias must be updated in every ON and WHERE reference inside its block. A single leftover would cause an invalid-identifier error at runtime. This is the only SQL text being modified, so nothing else needs to change. A test should run the query for an asset whose parent category is listed in the agreement, one whose category is not, and one where the category column is NULL, and check that the results are the same as before.